The enum extension methods for RepairItemVisibility, GetStringValue and GetDisplayValue, use unclear local names like a2 and flag. That makes the attribute lookup harder to read and review than it needs to be. Rename these locals to say what they hold. Behaviour must stay the same: the same results for every value, including "" when no attribute is present.

Right now each method reflects over the enum field named by a.ToString() and reads its attributes of the relevant type, Enums.StringValueAttribute or Enums.DisplayValueAttribute, into an array called a2. It sets a bool called flag when that array is empty and returns "" in that case. Otherwise it returns a2[0].Value. The logic is fine. Only the names hide what is going on. I rename a2 to attributes and flag to noAttribute, and keep the intermediate bool rather than inlining the length check into the if. That keeps the edit purely a rename and easy to check line by line. I leave the parameter name a alone, since it is part of the extension-method signature that callers can see through named arguments.

Edge cases stay exactly as they are. A missing attribute still yields "", and a value with no matching field still fails when GetField returns null, in the same way. The same kind of cleanup is happening in other files, such as EndItemSeverity's Equals and CompareTo. A quick test should pin down both branches: the string and display values for an attributed member, and "" for a member without the attribute.